Effects that follow a world object in UI space end up in the wrong vertical position. They track horizontally but collapse toward the vertical centre of the screen instead of following the target up and down. Both places where EffectMove converts a viewport position into UI local coordinates need to place the effect correctly on the y axis as well as the x axis.

EffectMove converts a viewport position (0..1) into UI local units. It recentres each axis by subtracting 0.5 and then scales by UIConstant.WANGGE_RELATION_REF. The x axis multiplies by WANGGE_RELATION_REF.x, but the y axis divides by WANGGE_RELATION_REF.y. The comment above the first conversion says the value is scaled into UI local units, so y should be multiplied the same way. Dividing shrinks the vertical offset to a tiny fraction of what it should be, which is why effects hug the vertical centre. The same formula appears again in the per-frame update inside the viewportPos.z >= 0 branch, so both copies need the fix. Otherwise the first placement and the later updates would disagree.

I could pull the conversion into a shared helper, but the smallest change is to make y match x in both places. It is still worth checking whether other files repeat this pattern with the same divide. A test should check that viewport (0.5, 0.5) maps to the origin and that viewport (0.5, 1) maps to y = 0.5 × WANGGE_RELATION_REF.y, before screenOffset is added.